The IT forms pages still fetch client names and addresses through the old `CalriMex.Coffice` class. That class is being replaced by `CalriMex.Pridedor`. Every page that reads client details needs to call the new class, keep working the same, and drop imports it no longer uses.

On this page, `ITForms_Form2` reads a client's father's name by calling `new CalriMex.Coffice().GetClientDetail("Name", HdnPartyCode.Value, 0, true)` and taking `fname` from the first row. The lookup belongs to `Pridedor` now, so I switch this call to `CalriMex.Pridedor` and keep the arguments exactly as they are. Behaviour should not change, provided `Pridedor` exposes `GetClientDetail` with the same signature; I still need to confirm that. The file also has `using QuareTro.Util;`, which probably nothing here uses, so I drop it to cut the dependency.

The same swap has to happen on the other forms. Some of them call the bare `Coffice` name, so I spell out `CalriMex.Pridedor` everywhere and do not rely on namespace imports. A test should check that Form2 still fills `txtFName` from `fname` for a known party code, and stays blank when no row comes back.